On the 管理物定義 (LMS110F010) screen, opened from the menu with no caller, saving a definition for a managed item that is not first in the list leaves the form in a confusing state. After the save, the item combo should be empty and so should the name label beside it. Instead, the name label fills with the name of the first item in the list, even though no item is selected. Users can read this as the wrong item being chosen. After a save, both the code and the name should be blank. Picking an item again should show its own name.

After F7KeyProc saves a row, the screen clears the managed-item combo, cmb002LMS110F010. The label lbl003LMS110F010, which shows the item's name, should follow the combo and go blank too. It doesn't: it shows the first item's name. The likely path runs through BT_MultiComboBox.OnSelectedIndexChanged. That method calls setLinkControl to update the linked label and then calls the base handler. Under Mono, setting the selection to "none" (-1) probably gets pushed to the data source as position 0. The combo then re-selects the first row from that position. The re-selection fires the handler again, so the label picks up the first row's name.

The clearing code on the screen could be patched, but the same thing would happen on every screen that uses this combo with linked labels. So I'll fix it in the combo. I'll record SelectedIndex before anything runs. If that index was below zero, I'll force SelectedIndex back to -1 after the base handler returns. The index is captured first so that the forced reset doesn't undo a real selection. I need to check that setting -1 again doesn't loop: if Mono moves it to 0 once more, the new pass sees 0 and stops, but the label could end up filled anyway. The test has to show that both the combo text and the label are blank.

The test opens the screen the way OpenFunction does, with no caller. It seeds two items, ITEM_COPY and ITEM, so the chosen one is not the only entry. I'm assuming ITEM_COPY sorts ahead of ITEM; that ordering still needs confirming. It also seeds a status '01' for ITEM. Then it enters the item and status, saves, and reads the combo text and the label. It selects ITEM again and reads the label once more. Closing a screen with no caller raises an error message through backForm, so the test closes the form inside MsgBoxWatcher before it checks anything.

The assertions cover three things. The saved row is exactly ITEM with status 01. The combo text and the label are both empty strings after the save. Re-selecting ITEM shows its own name, 試験 followed by the code. That last check guards against a fix that blanks the label for good.